The field-writing part of the XML serializer is hard to read. Parameters named className actually hold a Type, not a name. The out flag from GetFieldType is called isArray, which does not match what it reports. The value passed in gets copied into needless local aliases (obj, cValue). This confuses anyone maintaining the serializer and makes the code easy to misread. Tidy up the naming and drop the redundant locals so the code says what it does. The XML the serializer produces must stay exactly the same, attributes and value formatting included.

CreateField decides how to write one field. It asks _serializer.GetFieldType for the underlying type and an out flag. It then sends primitive and byte-array fields to CreatePrimitiveField or CreateCollectionPrimitiveField, and enums to CreateEnumField or CreateCollectionEnumField. Everything else, apart from unsupported collections, which are not written at all, becomes an object reference written by CreateCollectionField, CreateCollectionComplexField or CreateComplexField. Inside those helpers the parent's type arrives as a parameter called className, even though it is a System.Type. Its FullName and Assembly.GetName().Name go into the class_name and class_assembly_name attributes. The name makes the reader expect a string, and a line like className.FullName looks odd.

There are two more sources of noise. CreateField copies value into obj straight away and then uses only obj. GetFieldValueString does the same with cValue, yet its byte-array branch still casts value directly, so the method mixes the two names for the same object. The out variable from GetFieldType is called isArray. Probably it reports whether the declared type was nullable and got unwrapped; the DateTime and DateTime? handling points that way. Before renaming it to isNullable I'll check GetFieldType's signature to confirm. The flag is not read anywhere in CreateField, so the rename changes nothing at run time.

I'll rename className to classType in CreateField, CreateCollectionField, CreateEnumField, CreateComplexField and CreatePrimitiveField. I'll also drop the obj and cValue aliases and use value throughout. I could instead pass classType.FullName as a string and rename the parameter to match. That would change every signature, and the helpers also need the assembly name, so keeping the Type is simpler. GetFieldValueString's first parameter, ob, is typed object and receives classType. I'll leave that signature alone for now and note that it could get the same treatment later. In the companion file the fully qualified System.Text.RegularExpressions.Regex.Replace calls shrink to Regex.Replace. That needs a using directive for the namespace there; I'll check that it is present or add it.

Edge cases are mostly about keeping behaviour identical. The null check in GetFieldValueString must still return null before any cast. The DateTime, enum, Decimal, byte-array and default ToString branches must still apply to the same value. In CreateField the `value != null` guard around GetGuidFromObjectMap and CreateObject stays as it is. The earlier calls to value.GetType() in the enum and collection conditions come before that guard. That ordering deserves its own look, separately from this cleanup, so a null complex value can be handled properly. I won't change it in this pass.

Nothing else should need to change. These are private members, so the renames stay inside the class. Callers of CreateField pass arguments by position, and I'll confirm none of them use named arguments.

A test should serialize an object graph with one field of each kind: a string or int primitive, a DateTime, a Decimal, an enum, a byte array, a complex reference and a supported collection. It should then compare the resulting XML with what the current code produces. The name, class_name and class_assembly_name attributes must match, as must the Decimal written with a "." separator, the DateTime in Constants.DATE_FORMAT, the enum as its integer value and the byte array as Base64. A round trip through deserialization would also confirm that the type comparison using Regex.Replace still matches types the same way after the using change.